The new test suite for the Google pagination tag plugin cannot build against the plugin today. The tests expect the plugin's shared constants (view component name, locale resources path, HttpContext item key) to be reachable as `GooglePaginationTagDefaults`, in line with the usual nopCommerce "…Defaults" naming. The plugin needs to expose and use that name so the suite compiles and can exercise install, uninstall and rendering.

The plugin class currently takes every constant it needs from `GooglePaginationTagDefault`. `GetWidgetZones` returns a single zone named after the view component. `GetPublicViewComponent` ignores the zone and always returns that same name. `Install` and `Uninstall` build `InstallLocaleResources` from `ResourcesPath`. The tests refer to `GooglePaginationTagDefaults` throughout, including from the view component test via `HttpContextModel`. The constants class is probably being renamed in its own file. This file then has to follow, or the plugin stops compiling. I could keep the old name and add a second class or alias. That would leave two names for the same constants, so one consistent plural name across the plugin is cleaner. Any other references to the old name, such as the view component, the model factory or the controller, still need a look so that nothing keeps pointing at the singular form.

Behaviour must not change. The values are simply read from the renamed class. The uninstall prefix "Admin.MelveVo.Plugin.Misc.GooglePaginationTag" stays a literal string. The tests should confirm several things:
- Install saves enabled settings, adds the plugin to the active widget names, and writes the four texts for both languages.
- Uninstall removes the settings, the widget entry and the texts.
- The view component emits prev and next links only when it is invoked under the zone that carries its own name, the plugin is enabled, and a paging model is present.